In NewBackScript's InitNewBack, the local variables holding the "Back" sprite and the "txtNewCount" label are named oHack and oHackCount. The names have nothing to do with what the objects are, which makes the badge logic harder to read and maintain. The variables should carry names that match the objects they refer to, and the behaviour should stay exactly the same.

InitNewBack finds the "Back" child and the "txtNewCount" child, but stores them in oHack and oHackCount. The code does the following with them:
- It sets the sprite to "NewBack0" when m_iNewCount is below 10, and to "NewBack1" when it is 10 or more.
- It calls MakePixelPerfect.
- It writes the count into the label.
- When the count is above 99, it scales the back by 1.5 and shows "+99".

The naming is unclear, and a reader has to trace each FindChild call to learn what each variable holds. I'll rename them to oBack and oNewCount, which mirror the child names.

This is a pure rename, so the FindChild strings, the thresholds, the sprite names and the "+99" text stay as they are. The other option would be to restructure the block, for example by merging the two if checks into an if/else or caching the UISprite component. I'm leaving that out so the change stays easy to review and carries no risk of changing behaviour. The same kind of unclear local names appears in other scripts (oHack in MonsterInfoSlotScript, oChalicon, sContang, vHorse), and those should get the same treatment in this pass. Nothing outside the method refers to these locals, so there are no other references to update. A test, or a quick check in the scene, should confirm that the sprite choice, the scale and the label text for counts of 5, 15 and 150 are unchanged.